Accepting an incoming chat call sometimes ends up with the wrong screen. The chat page is started while the invitation page is still open, so the invitation's own close can dismiss the chat page instead of itself. Accepting should always leave the user in the chat. Separately, speech calls are recognised by different enum members in different places (Voice, Hand, Audio), so an audio-only invitation can be labelled as video. All of them should use one speech mode.

Today OnAcceptLiveTalking calls StartedChatLive inside the try, without awaiting it, right after the accept succeeds. The existing comment says this lets the lock release and the finally block run before the chat page is shown. That finally block ends in OnClosedRequest, and a close pops whatever page is on top. So the order is a race: if the chat page gets pushed first, closing the invitation removes the chat instead. I don't want to await StartedChatLive inside the lock, because that would hold it across navigation. I also don't want to close the page earlier in the try, because the failure paths rely on the finally block. Instead I record an accepted flag in the try and call StartedChatLive at the very end of finally, after the close request. On reject, error or exception, the flag stays false and no chat starts. The close in finally seems to be invoked through a callback, so I still need to check whether it runs synchronously before the following line.

The mode check has the same kind of problem. This page compares against Voice, other pages use Hand, and the manager uses Audio. I'm switching this page, and the other invitation, sender and chat pages, to a single speech member. A test should show that a speech-mode invitation gets "InviteSpeech", that any other mode gets "InviteVideo", and that accepting leaves the chat page on top.